Many tests in this suite carry comment tags like "J88" or "J89" above each test, and some explanatory comments begin with a run of tags such as "J80, J92:" before the real sentence. The tags mean nothing to anyone reading the code. They clutter the files and can mislead readers into hunting for a reference that does not help them understand the test. The wanted outcome is that these opaque tags are gone from the test files. Comments that explain a test's intent should keep their wording, starting cleanly as a sentence. Tests themselves stay exactly as they are.

Right now the UI test class has a bare tag comment above most facts, for example above GenericAlertShowsTranslatedTextCountsRepeatsAndExpires, InventoryKeyOpensWindowsAndMenuOrDeathClosesThem and TranslationsComeFromTheCsvFilesOrFallBackToTheLastKeySegment. A few tests pair a tag with real prose, such as "J85: the server's hit confirmation sounds and flashes the hit marker, which fades." The vehicles and client-side test classes follow the same pattern. Some of their tags sit on helpers like the private Fit method, not on a [Fact].

The tags are grouping labels whose meaning is unclear from the code. Nothing in the tests reads them. They only clutter the file and make a reader wonder what they point to. The test names already describe behaviour well, so the bare tags add nothing.

I handle two kinds of comment differently. Where a comment is nothing but a tag, I delete the whole line. Leaving an empty "//" would be worse. Where a tag prefixes an explanation, I keep the explanation, drop the tag and its colon, and capitalise the first word so it reads as a sentence: "The mouse turns the local player…", "A bow's shot power.", "With the shipped translations…". I could rewrite those comments more thoroughly, but that would widen the change and risk losing meaning. Stripping only the prefix keeps the intent intact.

I have to watch the edge cases. Some prefixes list several tags, like "J84, J35, J55:" or "J59, J61, J64:", and the whole list has to go. Some comments run onto a second line. There only the first line changes, and the continuation stays as written. One tagged comment sits inside a test body, the bow case in ShippedTranslationsFillThePromptsTheGunsLineAndAnEffectsDescription, so I can't just search for lines directly above [Fact]. Helpers like Fit carry tags too. I should also check that no tag text is part of a string literal or an assertion. As far as I can tell they all sit in comments only.

The same sweep applies to the vehicle tests and client-side tests. Other test files in the project probably carry the same tags, so I'll search the whole test tree for the "J" plus digits comment pattern and finish the cleanup in one pass. That way no half-tagged files are left behind.

Because only comments change, there is nothing new to assert. The check is that the suite compiles and every test still passes with the same names and count. A quick search for the tag pattern afterwards should come back empty, and a skim of the edited prose comments should confirm each still reads as a complete sentence.